When the server launches a room process, the range for its section count is written as bare literals (2 and 12). Elsewhere the same limits live in the room settings. The launch args should follow those shared limits, so changing them in one place keeps every room consistent.

Right now the room launcher builds its argument string and passes " -sections " with Number(10, 2, 12, 4). The bounds 2 and 12 are hardcoded there. RoomSettings already defines MinModuleCount and MaxModuleCount for this range. If someone tunes those settings, spawned rooms would still be clamped to the old literals. The two places would drift apart without any warning. The same cleanup is going on nearby, where the request tag and the default port now read from NetProtocol.Version and NetProtocol.DefaultPort instead of 12 and 7777.

I'll keep the default of 10 and the last argument 4 as they are and only swap the bounds for RoomSettings.MinModuleCount and RoomSettings.MaxModuleCount. Before I rely on it, I need to confirm that those constants hold 2 and 12 today. If they do, behaviour is unchanged. I also need to check that 10 falls inside the range. A test should check that a sections value outside the RoomSettings bounds gets clamped or rejected the same way the old literals did.